Once the server opens a state-dumping session for a player, the client records and sends battle state after every tick for the rest of the match, and there is no way to stop it. That costs traffic and CPU long after a desync window of interest has passed. Dumping should be bounded to a configurable number of ticks from the server's request, and any leftover states should be flushed when that window closes. It should also be configurable whether the navigation obstacle grid goes into each state and whether bullet raycasts are dumped, so heavy data is only sent when needed.

Today DumpStateService holds an auto-property IsDumping. Handling StartDumpingSessionPacket for our player and game sets it to true, and nothing sets it back, so every tick afterward appends a ClientState. States go out only when _states.Count reaches StatesPerPacket. DumpRaycastService reads IsDumping as its gate, so raycast dumping also never stops. There is no knob for how long to dump or for what to include.

The fix is to replace the flag with a countdown. The start packet sets a tick counter from NetworkSettings.NumberOfTicksToDumpState. IsDumping becomes a computed property, true while that counter is above zero, so DumpRaycastService needs no change to follow the window. The other obvious route is to keep the bool and add a separate counter that clears it. That gives two pieces of state to keep in step, so deriving the flag from the counter is cleaner. After each recorded state I decrement the counter. The flush condition also fires when the counter reaches exactly zero. Without that, a final partial batch smaller than StatesPerPacket would sit in _states and never be sent, and the server would get an incomplete dump.

For content, NetworkSettings gains DumpGrid and DumpRaycasts. When DumpGrid is set, each ClientState carries the obstacle grid via NavigationGridHandler.GetObstacleGrid().GetTransportData(); otherwise NavigationGrid is null. That means injecting NetworkSettings and NavigationGridHandler into the DumpStateService constructor. DumpRaycastService gets NetworkSettings and adds !DumpRaycasts to its early return in CreateData. Whoever builds these services, probably a DI container or installer, needs a look to make sure both dependencies are wired in. ClientState also needs a NavigationGrid field the server can read, and that should be checked.

There are edge cases. If NumberOfTicksToDumpState is zero or negative, the counter starts non-positive, IsDumping is false, and nothing is recorded, which is a sensible way to turn dumping off. I should confirm that the per-tick recording path returns early when IsDumping is false, so the counter never decrements below zero. Otherwise the equality check against zero would never fire again. A second start packet during a session resets the counter and extends the window. The states already buffered stay and are sent with the next batch, which seems fine. The grid copy per tick may be large, which is exactly why it is opt-in.

A test should cover the following. A start packet with N ticks yields exactly N recorded states. The last partial batch is sent once the count hits zero. IsDumping is false afterward, and raycast data stops. NavigationGrid is null unless DumpGrid is set. Raycasts are skipped when DumpRaycasts is false, even during a session. A packet for another player or game leaves the counter untouched.